The list page and its Excel export still filter by plant whenever a plant filter sits in session, although plant filtering is probably no longer part of these views. That clause should go, so the on-screen list and the export filter only by type and machine, and stay consistent with each other.

Today the filter-building method starts from the base FilterExpression. It appends "idxTipo = {1}" when idxTipo_filt is in session and "idxMacchina = {2}" when idxMacchina_filt is in session. It also appends "idxImpianto = {3}" when idxImpianto_filt is present. The {n} placeholders are filled from the ods filter parameters. The plant clause depends on a fourth parameter and on a session key that probably nothing sets any more. If that parameter is dropped from the data source, a stale session value would produce a format error, or quietly narrow the list.

I'm deleting the plant branch outright rather than guarding it, and I'm updating the comment so it mentions only {1} and {2}. The export page builds the same expression and needs the identical removal so both stay consistent. The related cleanup covers the unused getByIdx lookups, the Delete methods, and unused row properties. After that, the markup still needs a look so the filter parameter list matches. A test should pin down the resulting FilterExpression for each combination of the type and machine session keys. It should also check that a leftover idxImpianto_filt has no effect.